The shared transmitter type definitions now use new enum member names for measurement sources, analog output signals, sensor types and control range parameters. This data class still uses the old names, so it no longer builds against them. It should be brought in line with the current definitions and keep its behaviour:
- the same configuration defaults,
- the same unit labels and fail-value scaling for current and voltage outputs,
- the same allowed quantities and units per sensor,
- the same control value handling.

This matters because nothing in the device layer can ship until it compiles again.

This class refers to enum members by names the shared types no longer provide. On T_Source these are s_H, s_A, s_B, s_aux and s_unknown. T_aOutSignal uses signal_020mA, signal_420mA, signal_010V and signal_210V. T_SType uses NSen_T and NSen_HT, and T_CtrlRngParameter uses the CtrlRngP_ family. The model and view-model code that changes alongside moves to s_MeasPoint_A to D, s_none, AOS_*, st_T___XX, st_HT__XX and crp_*. This file has to follow, otherwise the project stops compiling. The work is a mapping from old names to new ones. No logic should move.

The source mapping needs care because it is positional, not alphabetical. Sensor-type lookups index SlaveStatesAll.SlaveStatAll with (byte)(source - 1). The comment there says the four measurement-point sources must start at 1 and stay contiguous, and a comment in the model code agrees. So s_H becomes s_MeasPoint_A, s_A becomes s_MeasPoint_B, s_B becomes s_MeasPoint_C and s_aux becomes s_MeasPoint_D. That keeps slot 0 to 3 and the defaults pointing at the same hardware. The s_slave redirect goes to s_MeasPoint_B, the old s_A slot. I also update the comment so it names the new range.

For measurands 3 and 4 the old default was s_unknown, and I replace it with s_none. The view models treat "at or below s_none" as "no sensor" and compare against s_none to mean "not in use". That fits what these optional extra measurands should start as. I still need to check in the type definition whether s_unknown had the same numeric value. If it did not, the stored default changes, and a device that reads these configs should probably be looked at.

I could keep the old names working through aliases or local constants, or cast the raw numbers. Both would keep this file compiling but hide the mismatch with the rest of the project. Renaming in place keeps every switch listing the same cases it did before, so the compiler still catches missing members. There are a few things I have to confirm in the new definition:
- NSen_H and NSen_HTP still exist under those names, since both this file and the model code keep using NSen_H.
- s_slave survives.
- The default branch for voltage outputs in the fail-value scaling needs no new case.

Some behaviour must stay exactly as it is. The unit text picks Unit_ao_iout for the two current signals and Unit_ao_uout for the two voltage ones. GetOnFail doubles current outputs, and its setter halves them again. The hysteresis is the only control parameter that gets difference conversion, in both GetCtrlVal and SetCtrlVal. The view models call GetCtrlVal and SetCtrlVal with the crp_ names, so the switch cases here must match those members one for one.

A test should pin down several points:
- The defaults: measurands 0 and 1 on the first measurement point with relative humidity and temperature, the extra measurands on s_none, AbsPressC at 1013.25, and the signal at 4–20 mA.
- For each of the four signals, the right unit label and a set/get fail-value round trip that gives back the input.
- A slave source resolves to the same slot as the second measurement point.
- Temperature-only and humidity sensors give the NSens_T and NSens_HT allowed quantities and units.
- Set then get for each control parameter returns the value, with difference conversion only for the hysteresis.